The two selection-list helpers in GUILayoutx keep the mouse-over result in a local called `flag`. Anyone reading the code has to trace back to learn that it means the pointer is over the current row. It drives click selection, the double-click callback and the hover state passed to the style's Draw call, so its meaning matters in three places. I want the name to say what it holds, in both the GUIContent and string overloads, so the two read alike. Behaviour must not change.

Each overload reserves a rect per item with GUILayoutUtility.GetRect and stores in `flag` whether the mouse position falls inside it. That boolean gates three things. A MouseDown selects the row and calls Use(). A MouseUp with clickCount of 2 fires the callback, when one is given, and also calls Use(). On Repaint it is passed as the hover argument to elementStyle.Draw. The name `flag` says none of this. A reader has to look back at the Contains call to learn it means the pointer is over the row. In the Draw call it sits beside several positional booleans, where it is easy to mistake for another one.

I'm renaming it to `hover` because that matches the parameter it feeds in Draw, and the click branches read naturally as "hovered and pressed". I'm not extracting a helper or merging the two overloads, even though they share the same logic. That would change the structure and risk changes in the GetRect and Event handling order that the comments warn about. A rect must be reserved on every event, or layout and repaint disagree. I'm keeping the edit to an identifier swap in both overloads so they stay parallel. I'm leaving `position` in one and `rect` in the other as they are, to keep the scope tight.

Since only a local name changes, nothing outside these methods is affected. The conditions, the Use() calls, the return of `selected` and the Draw arguments stay the same. A test could still pin the behaviour down: MouseDown over row i returns i, a double-click MouseUp invokes the callback with i, and an event outside every rect returns the input unchanged.